Deleting a profile breaks the remaining list once there are more than ten saved profiles. The later entries come out with the wrong numbers or get mixed up. After a deletion, every remaining profile should move down by one and keep its data, however many profiles there are.

When a profile is deleted, Xml_Suppress renumbers the later entries by plain text substitution on tampon. The loop counts Item upward and replaces every "ITEM" & Item with "ITEM" & (Item − 1). That substring also matches longer numbers. For example, while handling ITEM1, "ITEM1" also hits ITEM10 and ITEM11 and turns them into ITEM00 and ITEM01. The existence check with InStr has the same flaw, so the loop can also think an item exists when it does not. With ten or fewer profiles this never shows up.

I'll add ">" to both the search and the replacement strings. That ties the match to the end of the tag name and still covers both the opening and the closing tag. Parsing the file as XML would be the bigger change, and the current loop already relies on plain tags, so a narrower match is enough. It does assume tags are written with no attributes or whitespace after the number, which I should confirm in the writer.

The test should create 12 profiles, delete index 0, and check two things: ITEM0 through ITEM10 hold n1 through n11 in order, and ITEM11 no longer exists.